Today the Digger board is played from a fresh copy of a game prefab on each open, and that copy is destroyed on close. The board should instead hold one game that the scene builder wires in directly. Opening it a second time must start a clean game, with no score, cat position or rows left over from the last one.

Right now DiggerBoardViewHandler has a GamePrefab. Open instantiates it under the board, activates it and calls Build. Close destroys the copy. The reason for the copy is stated in the class comment: DiggerGameController keeps its score, cat and rows in fields that Build does not reset. The TreeScene builder now creates the Digger, its grid, cat and counter in place under the board and assigns the Digger to the handler. It has no prefab to copy. So the honest fix is to make Build reset its own state rather than keep the copy-and-destroy workaround. Build now puts the grid back at zero, destroys the old parts, despawns items to CommonPool, and resets catPoint, the counter, the counter text and the pattern.

After that, the handler just keeps a public Game and calls Game.Build in Open. The Close override can go. Hiding the board deactivates the game, so it stops reading input. The class comment should say that. A test should open the board, play until the MessageView appears, go back to the title, and reopen. It should check there are 10 parts, the cat sits at 450, and the counter reads 0.